The cup challenge compares its type against ChallengeType.City in four places: setting the end date, checking for a win, the description and the title. The challenge is about winning the cup, so the type should be called Cup throughout. This keeps the enum name consistent with what the challenge actually asks of the player.

Right now every branch in this class keys on ChallengeType.City. That covers the constructor, which sets EndDate to June 21 of EndingYear, and CheckChallenge, which compares TrophyManagement.LC.WinnerList.Last() with TeamId. It also covers GetDescription ("Win the cup with ... before the end of the ... season") and GetTitle (Team.City + " Cup Challenge"). The enum member is named after the team's city, but the challenge is a cup win, so the name is misleading. I'll switch all four comparisons to ChallengeType.Cup and leave the bodies untouched.

The enum member itself has to be renamed, or a Cup member added, and the definition still needs a look. So does any code that creates challenges or saves the type, because a stored name or number must still map to the same member. I can't leave a stray City comparison anywhere, or that branch would quietly return "" or skip the end date. A test should build a Cup challenge and check its title, its description, and the June 21 EndDate in EndingYear.